The Bezier curve-drawing code in two places builds its list of control points under a long, generic name. The two copies should use one shorter name, the same in both spots, so the smoothing logic reads consistently. Readers who compare the two copies then see the same term. Drawing behaviour must stay exactly as it is.

Both copies of the smoothing routine fill a list named controlPoints. Each point gets two entries: the midpoints to its neighbours, shifted so they centre on the point and pulled 60% toward it through mul and add. Each BezierSegment then takes entries i*2-1 and i*2 as its controls and ends at the point. In this file the segment is added when i is at or below keypoints[0] or at or above keypoints[7]. In the other copy the bounds are fromWhich and fromWhich + 7. I want the list named ctrlPoints in both places, so the two routines match and the lines building the segments get shorter.

This is only a rename of a local variable. Index arithmetic, the 0.6 factor and the keypoint conditions all stay the same. The comments that name the list have to be renamed too, or they will point at an identifier that no longer exists. Since the variable is local in both copies, no other code should depend on the name. A check only needs the project to compile and the drawn paths to look the same as before.